The API model layer still imports view-model and general SDK UI namespaces that it should not depend on now that view models are being regrouped around the windows and editors that use them. These stale imports hide the real layering and may break the build once those namespaces move or empty out. The model file should compile without them.

This model file in Lanmeno.IxnoTo.Api.Model imports Lanmeno.IxnoTo.Api.ViewModels and Lanmeno.Beltaro.Sdk.UI next to the domain, plugin and command namespaces it actually works with. View models are being regrouped by owner: the deploy window's view model now sits in its own DeployWindow.ViewModels namespace, and the UI view models import that namespace. Once Api.ViewModels probably loses its types, its using here either stops compiling or just misleads readers about a model-to-view-model dependency. The plain Sdk.UI import looks unused as well. Only Sdk.UI.Commands seems to be needed, so I keep it.

I am only trimming imports, not moving code. Before dropping them I need to check that no type in this file resolves through either namespace. That includes extension methods, which are easy to overlook. I also need to make sure no name becomes ambiguous or starts resolving differently. No behaviour changes. The test that matters is that the solution builds cleanly, with no new unresolved-type errors and no extension methods silently missing.